The action dependencies container has readonly fields for the game attributes, tick length, random generator, entity process, map, requirement validator, profiler, debug draw and delegate service, but nothing fills them. The action collection processor has to build one from its bound services so actions run with real dependencies.

ActionDependencies declares nine readonly fields and offers no way to set them. Readonly fields can only be assigned inside the type's own constructor or initializers, so an object initializer from the processor will not compile. I do not want to drop readonly to work around this, because actions should not be able to swap a service out from under one another. The clean fix is a constructor that takes all nine values and assigns each one. Its summary should say that the action collection processor makes the instance once the simulation's services are bound.

On the processor side, mRequirementValidator changes from SimRequirementValidator to RequirementValidator<Sim>, bound through a new IUse. mDelegateService becomes its own DelegatePoolService. mTickLength and mRandomGenerator lose readonly, probably so they can be set at bind time. Binding order matters here. The container should only be built once every service is present, and unbinding probably needs to clear or rebuild it so actions never hold stale references. That part still needs a look. A test should construct the type with distinct values and check that each field returns exactly its matching argument, so no two assignments get crossed.